The gear comparison test fakes its numbers by overwriting the damage of shared gear entries. That mutated state can leak into other tests, and it never exercises a comparison against gear the player has actually equipped. The test should check green, red and neutral colouring using real equipped gear and its stock stats.

Right now the test sets allGear[0].physicDamage to 1 and gives allGear[7] the float from each case. It expects +50, -50 or 0 in the text from GetGearInfo. That assumes the baseline is allGear[0]. It also changes PersistentData.pData permanently, which probably outlives the test. I would rather set up a real equipped item and compare stock entries against it. So I call pData.setGear(8, 0, true) and pData.setGear(8, 1, true). I still need to confirm what those two calls do, probably marking gear 8 as owned and then equipped. Then I compare gear ids 16, 0 and 8.

The parameter changes from a float damage to an int id. The expected strings become +20, -20 and 0, which only holds if the stock damage values differ from gear 8's by that much, so I need to check the gear data. Comparing gear 8 with itself covers the neutral "[-]0[-]" case. Setting description to "[Damage]" stays so that only the damage line is rendered. The test pins the sign, the colour and the doubled tab-separated format.